The code that waits for the importer pipeline to finish spells out fully qualified type names for the reset event and the pipeline states. This makes the condition hard to read. It should read concisely, and its behaviour must not change.

Right now the importer closes the pipeline's input and creates a System.Threading.ManualResetEventSlim. It then hooks StateChanged and sets the event when the state is System.Management.Automation.Runspaces.PipelineState Completed, Failed or Stopped. The long qualifiers crowd the single if-condition and hide the three terminal states it checks. I'll import System.Management.Automation.Runspaces next to the other Automation namespaces and write the bare names. I prefer this to a local alias because the namespace is a natural one for this file to use.

Using the bare ManualResetEventSlim depends on System.Threading already being imported. The visible usings only include System.Threading.Tasks, so I need to confirm that directive exists and add it if it doesn't. I also need to check that the new Runspaces import introduces no name clashes elsewhere in the file. Nothing functional changes, so a successful build plus the existing importer tests are enough.